The bundled JetBrains annotations file lacks two markers: one for parameters or properties that are never null, and a base marker for path-referencing parameters that the MVC view markers can build on. Code that wants to use these annotations cannot compile until they exist.

The annotations file declares a set of metadata-only attributes in the JetBrains.Annotations namespace. These include the ASP.NET MVC markers such as AspMvcModelTypeAttribute, along with other markers used by the library like StringFormatMethodAttribute and BaseTypeRequiredAttribute. It has no attribute for "never null", and it has no general path-reference attribute. The summary text I am writing describes the latter as the base of the MVC view markers that follow it. Any code annotated with those names would therefore fail to compile.

I am adding NotNullAttribute as a sealed attribute that can target parameters and properties. I am adding PathReferenceAttribute as an unsealed class limited to parameters, so that the view markers can probably derive from it. Whether they should now inherit from it still needs a look. Both attributes have no members, which matches the file's convention. The new AnnotationsTests already check that StringFormatMethod and BaseTypeRequired can be read back through reflection. A similar check could apply NotNull to a parameter and read it back.